When a mergemon hatches for the first time, the code that switches the lobby to its view sets the lobby state fields with bare integers (1, 0, 1). Nobody reading it can tell which screen is meant. It should say clearly which UI, inventory tab and mergemon team sub-view it opens, with the same behaviour.

In the first-hatch branch, when bool_new is true, the code assigns GameScript_Lobby_MMS.instance.State_All = 1, State_UI = 0 and State_Mergemon_T_Top = 1, then calls SetUI(). The values are magic numbers, so a reader has to track down how SetUI interprets each field, and a renumbering elsewhere could leave these silently stale. The project probably already has enums for these states: UI_TYPE, INVEN_TYPE and MergemonTeamMiddle. I'll cast UI_TYPE.IG_UI, INVEN_TYPE.IG_MERGEMON and MergemonTeamMiddle.MM_VIEW to int, since the fields stay int. I won't change the fields' types, because that would ripple into every other caller.

The risk is picking an enum member whose value isn't what the literal was. I still need to confirm that IG_UI is 1, IG_MERGEMON is 0 and MM_VIEW is 1. The check worth making is that after a first hatch SetUI still lands on the same screen as before.